Two things are wrong in the Formulas window. First, when I enter invalid beam data (say a non-numeric σ, τ or height) and open the summary tab, it still calculates instead of switching to the normal-force tab with the "Ongeldige balkgegevens ingevoerd" message. Second, in the detailed "Gegeven" section for a missing dimension, the label printed next to the known length is the wrong letter. Invalid input should be reported and not calculated, and the given dimension should be labelled correctly.

The summary calculation decides whether the beam data is invalid by looking at ongeldig.Visible. That label sits inside GroupBox4, and GroupBox4 is hidden on the calculation tabs. Visible on a control inside a hidden container reads False, so the check never fires and garbage input goes straight into the formulas. I don't want to rely on some other control's visibility. Instead I test the input boxes directly: TTau, TSigma, TE, TW, TI, Tb, TS, THoogte, TBasis and TA, each with IsNumeric on its Text. If any box fails, the tab switches to index 2 and the red message is written, as before. The empty case is covered too, because IsNumeric on an empty string is False. I should still check whether boxes that are disabled for profiles, such as TI, always hold a number. Otherwise a valid profile could be rejected.

The second bug is in the "Gegeven" text. It prints missingdim next to knownL, but knownL is the dimension we already have, not the missing one. When breedte (width unknown) is set, the known one is h; otherwise it is b. Tests should check that a rectangle 5 × 20 gives the expected stresses and pass/fail text on the summary tab, and that non-numeric input produces the error message.